The compatibility code checks whether a function block definition exists by building a combined property name from the type and subtype. It should use the shared extension under its current name, which is now CombinePropertyNames. It should also stop importing the Bellero.Shared.FunctionBlocks namespace, which it no longer needs, so the file keeps compiling against the reorganized shared library.

The probe inside the try block calls _propertyDefinitionStore.GetPropertyDefinitions with ObjectType.FunctionBlock. The name it passes comes from an array of type.ToString() and subtype, run through JoinPropertyNames. The catch for PropertyDefinitionNotFoundException handles the case where the definition is missing. The shared helper is being renamed to CombinePropertyNames. I also understand that this file no longer needs anything from Bellero.Shared.FunctionBlocks. I'm keeping the Bellero.Shared.Extensions import, since that is probably where the renamed helper lives.

I'm renaming the call instead of adding a local alias so that every caller stays on one name. The joined string has to come out the same as before, or the lookup would start throwing for definitions that exist. I still need to check that CombinePropertyNames uses the same separator and the same ordering. I also need to search the project for any other JoinPropertyNames callers. A test should confirm that a known type/subtype pair resolves without hitting the catch, and that an unknown pair still lands in the PropertyDefinitionNotFoundException path.